The goal-rule tests and the level-job tests each carry their own copy of the same two helpers. One is the preferences string that unlocks levels 2 to 5. The other is a loop that counts the enabled jewels on the board carrying a given bonus. Because they are duplicated, a fix or a change to either one has to be made twice, and a new test class would need a third copy. I want one shared definition of each, kept with the session test driver that every test already uses. The tests should read the same and behave the same as they do today.

Right now GoalRulesTests and LevelJobsTests each declare a private const _sALL_UNLOCKED with the same JSON: levelScore2 through levelScore5, each set to 1. Each class also has a private static counting helper. GoalRulesTests calls it count and LevelJobsTests calls it countOnBoard. Both take a Game and a bonus id and walk getAllJewels(). They count entries that are non-null, that return true from isEnable(), and whose _iBonus matches. The two bodies are identical, so this is plain duplication with nothing behind it.

Both classes already build a Session, so Session is where the shared pieces belong. I'll make _sALL_UNLOCKED a public const on Session, so callers write new Session(Session._sALL_UNLOCKED). That also covers the overload with a second argument, which J10 uses. For the counter I'll add an instance method CountOnBoard(int bonus) that reads the session's own Game property. It does not take a Game parameter. Every call site currently passes s.Game, so making it an instance method removes that noise. It also means the count always reads the board of the session under test.

I could have put a static helper class in the test project, or left the counter as a static method on Session that still takes a Game. A separate helper class would just add another type next to Session, which already holds the test conveniences such as Show, Pref, Run and PlayMoves. A static method taking a Game would keep the redundant argument. I keep the preferences string a const on purpose, so it still works wherever a compile-time constant is needed.

The behaviour has to match exactly. The new method keeps the null check, the isEnable() filter and the exact _iBonus comparison. The Game property resolves the component each time it is read. That is the same thing s.Game did at the old call sites, so the count still reflects the board at the moment of the call. That matters for the assertions that count before and after an action, such as J13, which compares bomb counts around BtnBonusRandom, and the bottom-row piece test, which checks 1 before and 0 after. The small text helper in LevelJobsTests is a separate duplicate of Board.Text. It stays where it is, because I'm limiting this to the two shared helpers.

Several call sites need updating. In GoalRulesTests that is every Session constructor and the count calls in the escaper and downfall tests. In LevelJobsTests it is the constructors in J08, J09, J10, J11 and J16, plus the countOnBoard uses in J11 and in the random-bonus test. That test builds its Session from its own bonusRandom preferences, so it keeps that string unchanged. I don't need a new test. The existing tests already exercise both helpers and are the check: they must still compile and pass unchanged, including the asserted counts of 1 and 0 for bonus 5 and bonus 4 on levels 5 and 4.